The camera-enabling script reaches the main camera through long chains like `transform.GetChild(0).transform.GetChild(0)`. The extra `.transform` hops make the chains harder to read. They should go, with the camera behaving exactly as it does now during the intro, on respawn and when the intro finishes.

In `CameraaaaEnabler`, the nested `Camera` on `cameraaaaa` is found three times: disabled at startup, enabled on respawn, and enabled in `EnebalerMainCamera`. Each time the code writes `transform.GetChild(0).transform.GetChild(0)`. `GetChild` already returns a `Transform`, and a `Transform`'s `.transform` is itself. So the middle `.transform` does nothing and only adds noise. I am dropping it so each lookup reads `transform.GetChild(0).GetChild(0)`. The same cleanup is going into related scripts like `BodyTrigger` and `Bombbb`, so the codebase ends up consistent.

I considered caching the camera in a field, since the lookup repeats. I am not doing that here, because it would change when the hierarchy is resolved, and this should be a pure readability change. The behaviour must stay identical: the camera is off at start, on at once when `GameManager.isRespawn` is set, and on when `EnebalerMainCamera` runs. A quick play-through should confirm that the intro still hands off to the main camera and that a respawn skips the intro.